Several parts of the main window fail quietly or get stuck. Starting a data log that cannot open its file shows nothing, and the button is left in the logging state. Typing non-numeric text, or a fractional pulses-per-unit value, throws instead of being handled. A logging text box never turns green after a real change. Re-selecting the same peripheral combo box item is not recognised. A failed device command can leave the polling loop waiting forever. A firmware file that cannot be read still starts an upload. Each case should fail visibly or be handled, and nothing should hang.

Today, BtnStartLog_Click wraps the log file setup in a bare catch that does nothing. If the file cannot be created, the handler has already taken the start branch, so the UI believes logging is on and the user sees no error. I want to show the exception message. Then I want to call the handler once more with the same sender and args. That second call takes the stop branch and turns logging back off. I prefer this to resetting the state by hand, because the stop branch already knows everything that needs undoing.

The text box handler already skips empty text and a lone "-". Any other non-numeric text makes Double.Parse throw from inside an event handler. I will switch to Double.TryParse with the same number styles and the invariant culture, after the same comma-to-dot replace. I only assign activeTextBoxValue and set settingsChanged when the parse succeeds, so bad text keeps the previous value. The pulses-per-unit path has a related problem. It calls UInt32.Parse with AllowDecimalPoint, which still throws on any fraction, and the surrounding catch then swallows the update. That value has already been parsed into newTextBoxValue. So I pass (uint)Math.Round(newTextBoxValue) to GetPulsesPerKilometer, which rounds the same way the upload path does in the other changed files. I have not confirmed how a negative value gets through before this cast, and that still needs a look.

Two comparisons are wrong. In the log text box colouring, the green branch compares activeLogTextBoxNewValue against activeTextBoxValue. That is the value of the settings text box, not the log text box. It should compare against activeLogTextBoxOldValue, in the same way the red branch restores that old value. In the peripherals combo box check, box.SelectedItem is a KeyValuePair<string, ZalvatiaComboBoxItem>. Its ToString produces a "[key, value]" form, so it never equals oldPeripheralsComboBoxValue. I will cast it and compare the Key.

The interface hand-off is the one that hangs. The polling loop probably waits on _interfaceLocker until it is pulsed. When the command block throws before it reaches its own lock-and-pulse, the catch shows a message and carries on without ever releasing the loop. In that catch I will set needInterface to false and call Monitor.Pulse inside a lock on _interfaceLocker, before the MessageBox. That way the loop is free even while the dialog is open. A pulse with no waiter is harmless.

For the bootloader, GetFileInChunks with an unreadable file leaves chunckCount at zero. The code still resizes the array to that length, and can start BootloaderCom with nothing to send. I am adding chunckCount > 0 to both the restart branch and the ask branch so that no upload task starts. The other changed files deal with related parsing and error reporting: configuration load and save, the two-register rounding, the pulse conversion, and an index check that now accepts index zero. Those are separate from this window.

Tests should check these cases. An unwritable log path shows a warning and leaves logging off. Typing "abc" keeps the previous value and does not set settingsChanged. A pulses value such as "12.6" converts as 13 instead of throwing. The log box turns green when the new value differs from its own old value. Re-selecting the same peripheral item returns early. A failing command does not leave the polling loop blocked. A missing firmware file starts no bootloader task.